The error categories and segment/tree error IDs used across the compute layer are inconsistent. The same kind of problem gets different labels in different places: Error, Internal, Fatal, Unrecoverable, DataMissing and Mild. Error IDs are also named in mixed styles. Callers and reports that group or filter errors by category can't rely on them. Volume computation in ComputeLog should report its errors under the same shared category and ID vocabulary the rest of the compute code uses.

ComputeLog tags its errors with an ad hoc set of categories. The default branches of ComputeCubicFeet and ComputeBoardFeet log "Invalid option for ... Formula" with Common.ErrorCategory.Error, using SegmentErrorId.CubicFormatIssue and BoardFootFormatIssue. The first error from the board-foot volume routine is re-logged with Common.ErrorCategory.MirrorMessage. Those names don't match what the tree, segment and stand code is moving to. An unknown formula option is really an internal fault and not a user data problem, since the log messages already say "Internal Error". So it belongs under InternalError, with the upper-snake INVALID_CUBIC_FORMULA and INVALID_BOARD_FORMULA IDs, in line with INVALID_TAPER_RULE and INVALID_BOARD_RULE elsewhere. The forwarded volume-routine error keeps its own _error_id and message but gets the General category. That routine can now add its own InternalError entries, such as the Doyle below-5-inch case, so I probably shouldn't copy the category from the inner error.

Behaviour must not change. The null returns that signal an unknown formula stay, the board-foot value is still returned after logging, and the Common.ErrorHandler.LogError calls stay. I need to confirm that the enum and SegmentErrorId definitions gain these members and lose the old ones, and that every other reference compiles. A test should feed an invalid formula option and assert a null return plus one logged error with InternalError and the new ID. A second test should check that a Doyle call below 5 inches logs the inner error under General while still returning the volume.